Two problems need fixing. First, running ReLoadData on a database that is already up to date wipes what the user has saved: the journal sort, the column layouts and the import definitions. A forced rerun of the upgrade steps should leave those rows alone. Second, the tab-delimited grid export is wrong in two ways. It writes to the folder path rather than to the file name given inside that folder. It also ignores the grid's filter and tries to write every row of the underlying table. The export should produce the named file containing only the rows the grid shows.

In the upgrade code, the step that creates tblJournalSort, tblTableColumns, tblImportExportData and tblImportExportDataFile follows each Create Table with an unconditional Delete. The comment says this is deliberate, so that a forced rerun starts each table empty. On a forced rerun the Create Table probably fails quietly inside ExecuteWithoutExeption, because the table already exists. The Delete that follows then clears the user's saved rows. The constructor already receives forceDBUpgrade, so I'll keep it in a field and skip those four Deletes when it is true. I'm choosing this over dropping the Deletes altogether because the comments treat emptying a leftover table as intended on a normal upgrade. I'll only change behaviour for the forced path, and I'll update the comments to match.

On the export side, the loop that copies the DataView into a new table runs to dv.Table.Rows.Count. With a row filter on the view, that count is larger than the view's own count. The loop should run to dv.Count, so that only the rows the grid shows are copied. The writer also receives OutPutFilePath on its own. OutPutFileName is trimmed of extensions and then never used, so the output lands at the folder path rather than at a file inside it. I'll combine the folder and the file name before passing them on. The name goes through that extension-stripping step, so I still need to check that the file on disk ends up with the name the caller expects.

For tests, I'll save a journal sort row with ColumnName TickerId and then call Upgrade with force set. Afterwards the table should hold exactly that one row, and DatabaseVersion should still read 11. For the export, I'll build a three-row table filtered to exclude KO and bind it to a DataGridView on a shown form. After exporting to "grid.txt" in a fresh folder, the file should read exactly IBM and T. That checks both the file location and the filtered row count.